The forms that edit customs declarations show every warning, confirmation and error through a message-box helper called `clsMx`. The name says nothing about what the class does, which makes these forms harder to read and maintain. We want the helper renamed to something descriptive, and every call site in the declaration forms moved to the new name. The dialogs must look and behave exactly as they do now. That includes the locked-declaration warning, the delete confirmations with their Yes/No results, the edit-mode prompt, and the error messages that carry the form name and stack trace.

In this form, every user-facing message goes through `clsMx.Show`, in three shapes. Plain warnings pass a message and `eAlertType.CanhBao`. Confirmations pass a message, `Settings.lLuaChon`, an `eButtonType` (`CoKhong` or `QuyetThoi`) and an alert type, and return a `DialogResult` that the code checks against `DialogResult.Yes`. Error reports pass a message, `base.Name` and `ex.StackTrace`. Other declaration forms use a fourth overload that also takes custom button captions such as "Giấy Trơn" and "Ấn Chỉ". The behaviour is fine. The trouble is that `clsMx` is an opaque name, and anyone reading `mCheDoSua_Click` or the delete handlers has to look it up to learn it is just a dialog wrapper.

I will rename the helper to a name that states its purpose and update the callers. I am deliberately not using a `using clsMx = ...` alias or a thin forwarding class. An alias would keep the cryptic name at every call site, and a forwarding shim would leave two entry points for the same dialog, so new code could drift between them. A straight rename keeps one type and one set of overloads. The message strings, button types, alert types and the `DialogResult` comparisons stay character-for-character the same, so users see no difference.

This file imports `VELBEVIK.VD`, and that namespace is probably there only for `clsMx`. The renamed helper sits where the `VELBEVIK` namespace or one of the remaining imports resolves it, so I plan to drop that import. Before dropping it, I still need to check that nothing else in this file depends on `VELBEVIK.VD`. The remaining imports must also still bring in `eAlertType` and `eButtonType`, which probably come from the same place as the helper. If either is no longer resolved, the build will say so at once.

The call sites are spread across many forms: the declaration editors, the print prompt in the `btnIN_Click` handlers, the reply and cancel handlers that read `HQ_REFERENCE`, the clone-declaration error path, and more. Every one has to move in the same step, or the build breaks wherever the old name is left. I will search the whole project for `clsMx` and leave no stragglers. Overload resolution has to land on the same signatures as before. That matters most for the six-argument caption overload and for the stack-trace overload, whose first two arguments are strings and could be confused with the title-taking form if the parameter lists changed. I am keeping the signatures exactly as they are, so that risk does not arise.

The edge cases are mostly about return values. The delete-row handler, the delete-all handler and `mCheDoSua_Click` act only when the result is `DialogResult.Yes`. The wrapper must keep returning the same `DialogResult` for the `CoKhong` and `QuyetThoi` button sets, or a delete or unlock could run, or be skipped, by mistake. The early-return paths guarded by `isHotKey` only show a warning and return, so they just need the message to appear as before.

For verification, the project must build with no remaining reference to the old name. A focused check should show that each overload still maps to the same dialog: the locked-declaration warning when `isHotKey` is false, and the Yes/No confirmation returning `Yes` so the row removal runs. It should also confirm that the exception path in the goods-loading code still shows the form name and stack trace alongside the message.